The licensing XML code spells out fully qualified type names everywhere, such as System.IO.Stream, System.Xml.XmlDocument and Unity.Licensing.EntitlementResolver.License.Xml.Schema.SigningDelegation. This makes signatures and bodies long and hard to read. The code should use short type names, like the rest of the codebase, and behave exactly as it does now.

The delegation write path, the WriteToStream extension on SigningDelegation, fully qualifies every type it touches. That includes the delegation type, X509Certificate2, Stream, LicenseSigningDelegation, XmlSerializer, XmlDocument and MemoryStream. Nothing requires this. The method signature runs to one very long line, and the logic is hard to scan. The same habit appears in the validator, the reader, SchemaUtility and UnityLicense, so I will clean those files in the same pass and keep the codebase consistent. I am not changing behaviour, only how names are spelled.

For each file, I need to confirm that using directives exist for System.IO, System.Xml, System.Xml.Serialization, System.Security.Cryptography.X509Certificates and the Schema namespace. Where a directive is missing, I add it. The real risk is ambiguity. For example, an XmlSchemaValidator name could resolve to a type in System.Xml.Schema if that namespace is ever imported alongside Unity.Licensing.EntitlementResolver.Xml, so I will check each short name for clashes. I will leave System.InvalidOperationException qualified where no System import exists. No new tests are needed. Existing tests that write a delegation and read it back should still compile and pass unchanged, which confirms the serialized output and validation results stay the same.